The .mt export of the smoothing tool has three problems. It writes the raw, unsmoothed Mt values rather than the smoothed ones. When the output format is ST, it writes no .mt file at all. Its file-name logic looks only for a backslash to find the folder part of a path, so on a system with a different directory separator the names come out wrong. The .mt file should hold the smoothed curve against energy for every output format, and naming should follow the platform's separator. That lets the output be checked by automated tests on any machine.

Today SaveMtFile loops over Energy and prints Mt(i) beside it, which is the unsmoothed input. Its doc comment even says "unsmoothed". Anyone opening the .mt expecting the result of the smoothing run gets the original data back. In the Case 2 (ST format) branch the routine just does Exit Sub, so no .mt file is produced for that format. The other save routines and the short-name helper find the folder boundary by scanning backward for "\". Under a platform whose separator is "/", that scan never matches. Those routines then fall into their "no folder" branches and build the wrong SaveName or ShortName.

My fix for the content is to print Mt_Smooth(i) in place of Mt(i). Mt_Smooth is the final smoothed array the other writers already rely on, so the .mt file will agree with the .ex3 output. I'll update the summary to match. I'm not adding a separate "raw" export. The file is named after the smoothing identifier, so smoothed data is what belongs in it. For ST format I'll build a name the way the other branches do: cut the last three characters off Name (the length of ".qd") and append "_", the trimmed Identifier and ".mt". That assumes a three-character extension. It probably holds for the inputs this path sees, but it is worth a check against how ST names reach this routine.

For the separator I'll compare against IO.Path.DirectorySeparatorChar in SaveQdFile-style naming, SaveExData, SaveMtFile and the short-name routine. I'll do the same in the sibling file that builds ex3 and mt names. That keeps Windows behaviour identical, because the separator there is still a backslash. I'm choosing this over normalising paths up front, since every routine already walks the string character by character. In that sibling file, Right(...) should become Strings.Right(...) so it is unambiguous inside a Form class, where Right is also a control property. ButSelectFormat_Click also needs to create the right format dialog type, and the field declarations moved out of the region need a look so Mt and Mt_Smooth still resolve.

Tests should drive the form with a known saw-tooth spectrum. They should cover average and Savitzky-Golay blocks and the no-smoothing method, and read back the written files. One test should pin that the .mt values equal the smoothed values, not the input. Another should pin that the ST output format now produces a .mt file with the expected name. Tests should also confirm that names derived from paths in a temp folder land beside the input file with "_s" appended, whatever the host's directory separator is.